Every place that opens a ReportView as a modal dialog sets its owner with an explicit cast of globals.Frame to Form. The cast is repeated across the client report, short client report, file note, CRM11, CRM18, private claim and proceeds-of-crime views. It is noise, and it can fail at runtime. Owner assignment should read cleanly and be checked by the compiler.

Each report handler builds a ReportView with globals, a report name, an argument array and a new ReportLoadingForm. It then assigns Owner from (Form)globals.Frame and calls ShowDialog. The cast only makes sense if Frame is declared as something looser than Form. Probably Frame's declaration is being narrowed to Form, or already is, which makes the casts redundant. I still need to look at where Frame is declared and confirm its type before dropping them, or the build breaks.

Dropping the cast at every call site is better than writing a helper to assign the owner. The statement is already one line, and a helper would hide nothing. Once Frame is typed, the compiler catches a mismatch that today would only show up as an InvalidCastException when a report opens. Behaviour stays the same: the dialog is still owned by the main frame and shown modally. I should search the whole project for other (Form)globals.Frame casts so they are all removed consistently. A test should open one report view and check that its Owner is the frame.